The USB send helper and the queue handler are hard to follow. The variables in send_usb have opaque names (chTemp, aTemp, k, j), so it takes effort to see which counter tracks reports and which tracks characters. A flag, is_packetsend, is set on every path but never read, so it suggests a send result is reported when it is not. The dequeued item in the queue loop is called ret, though nothing is returned. I want these names to say what they hold and the dead flag gone, with the bytes sent to the device exactly as they are today.

Right now send_usb turns the text into a char array and works out a payload length one less than the device's InputReportLength. It reuses one buffer of that length plus one. For each full report it writes the report number into the leading byte and copies characters with Convert.ToByte. It sends the buffer if SpecifiedDevice is not null and otherwise shows a message box. Any characters left over go into a final report that is cleared first and always has 1 as its leading byte. The loop variables k and j, the buffer aTemp and the array chTemp carry no meaning. The local is_packetsend is written true or false on each branch, but nothing in the method reads it. Since it is local, taking it out cannot affect anything outside this method.

The fix is renaming plus dropping that flag. I'll call the char array chars, the buffer report, the outer counter report_index and the character position char_index. Those names match what the comments already describe: a leading byte that is the report index, and characters copied one at a time across reports. In the queue handler, ret becomes next_task, because it is the next queued uzenet handed to SerialHelper.serial_send. I'm leaving valodikuldes_length, sor_feladatok, uzenet and kerdes alone. The comments around valodikuldes_length explain it, and the others are probably a field, a type and a member used beyond these lines, so renaming them would spread the change. I also considered turning is_packetsend into a return value. That would change the method's contract and every caller, which is more than this cleanup asks for.

Behaviour has to stay byte-for-byte the same, so I'm not tidying anything that looks odd. The loop condition keeps the non-short-circuit &. The leftover report still gets a leading byte of 1 no matter how many full reports came before it. Convert.ToByte still throws for a character above 255 and ends the send through the existing catch. The missing-device message box stays only in the full-report loop. The mystr string built after the final send is never used either, but it has no misleading effect, so I leave it for a separate pass.

Nothing else needs to change, because every renamed name is local to its method.

A test should pin the exact sequence of buffers passed to SendData for a few text lengths. I'd cover an empty string, a length that is an exact multiple of the payload length, a length just under one report, and one spanning several reports with a remainder. It should check the leading byte of each report and the zero padding of the last one. One more case should include a character above 255 and confirm that the reports before it go out and the ones after it do not.